When a save is imported without a name hint, its display name is taken from the file name with only the last extension removed. A file with a compound save extension therefore keeps part of that extension in its displayed name. The name should drop the whole save extension.

Right now the display name, when `saveNameHint` is blank or whitespace, comes from `Path.GetFileNameWithoutExtension(fullPath)`. That only removes the final dot-segment. If the save files use a multi-part suffix, or something like a `.peaksave` extension followed by another extension, the leftover piece leaks into the name the user sees. I want a helper, `StripPeaksaveExtension`, that takes the full file name from `Path.GetFileName` and strips the save extension as a whole. This is better than calling `GetFileNameWithoutExtension` twice, which could also strip an ordinary dot that is part of the user's own name.

The hint path stays the same: a non-blank hint is trimmed and used. `NormalizeSaveDisplayName` still runs on whatever comes out. The helper should probably match the extension case-insensitively, and it should leave names without a save extension unchanged. A test should check these cases: a file with the compound extension comes out with the bare name, a file with dots inside the name keeps those dots, and an upper-case extension is handled too.